The visit history code in the DAO layer no longer builds. It still casts the data context to `gabonetDBEntities` and imports `GabinetDAO.DataManagers.AptsDataManagers`, but the rest of the layer now uses `gabonetEntities` directly. Loading a visit's change history and saving visit edits need to compile and work again, matching the current context type. Their behaviour should stay the same.

Right now the history manager gets the context from `ContextManager.GetContext()` and casts it to `gabonetDBEntities` in three places. It does this to query `history_visits` with `visits` included and ordered by id, to look up the visit by `visit_id` before saving an edit, and to call `AddTohistory_visits` for the new history row. The files that change alongside it also cast to `gabonetDBEntities` for now, but the using blocks there are typed as `gabonetEntities`. So the older derived name probably no longer matches the current context, and these casts would break the build. The simplest fix that follows the rest of the layer is to cast to `gabonetEntities` everywhere. I could also drop the casts, but then I would need to check that `GetContext()` already returns that type and exposes `history_visits`, `visits` and `AddTohistory_visits`. Keeping the cast form mirrors the sibling files and keeps the change small.

The `AptsDataManagers` using looks unused here, and other files are trimming stale imports too, so I'll remove it. I'll check that nothing in this file depends on it. Logic must not change: the `visitId >= 0` guard, the `First()` lookup that throws when the visit is missing, and the history row built with the current staff ID and the encrypted host name. A test should cover both paths. Saving an edit should add exactly one `history_visits` row linked to the visit. Reading the history for that visit should return its changes in id order.